The script parser's public surface is inconsistent and hard to read. Callers reach the same operations under different names: some use one-letter names, this editor uses its own wording, and it is unclear what "parse" returns or what a statement's name accessor means. I want one descriptive naming used by every caller, with no change in behaviour, so that the code around highlighting, result schemas, completion and export is easier to follow.

In this editor, column highlighting and the result schema tab both build a ScriptParser over the script, call Parse(true), and, only when exactly one statement comes back, look up the table with FindObjectByName(statements[0].GetObjectName(), true). Other callers use the same operations as A(true), A() and a(...), and the parameter reader is also called A(). Nobody can tell from these names which call returns source tables, which returns a table list from alias text, and which returns query parameters. I want one set of names that describes what each call returns. The parse call becomes the source-table parse, the object-name accessor becomes a Name property alongside Alias, and the result set's query accessor is renamed to GetQueryBundle, which probably matches its type. I am not adding wrappers or aliases. Keeping the old names next to the new ones would leave the confusion in place.

The work is a rename only, so every caller has to change together or the build breaks. That covers completion, export naming, the parameter dialog and this file. The guard of exactly one statement stays as it is, and so does the null-table path for the schema editors. Tests should confirm that a single-statement query still resolves its table for highlighting and the schema tab. A script with zero or several statements should still give no table.